The `Shape` property on the draw-basic-markers layer can be set but not read. The property grid cannot show its current value, and user code that reads `Shape` fails to compile. It should return the current marker shape whether or not the native component exists yet, matching how other layer and filter properties behave.

Today `Shape` has only a setter. That setter routes the value to `__VCL_TMP_Storage__` when the native object isn't live, creating the storage if there is no own handle, and otherwise sends it to the native side. Because there is no getter, the designer's `LocalPropertyEditor` and any caller have nothing to read. I am giving it a getter in the same three-way shape used across the sibling components (`CoordinateMode`, `ShapeType`, `Mode`, `MorphType`). If temp storage exists, I return `__VCL_TMP_Storage__.Shape.Get()`. Otherwise, if `Get_Own_Handle()` is nonzero, I read the integer through `VCL_GetIntegerProperty` with the name "Shape" and cast it to `DisplayMarkerShape`. Failing both, I fall back to a default.

Storage comes first so that values set before the handle exists stay visible. For the default I use the cast value 4. I should confirm 4 is the enum member the native side uses as its default. A test should pin down three reads: a value set before the handle exists reads back from storage, the live native value reads through the handle, and the default reads with neither present.